The test for loading language files polls in a loop with short delays until a current language shows up, as if loading ran in the background. It is slow and can be flaky. Now that XMLLanguages loads its files and picks a language before the constructor returns, the test should say so and check the state right away, synchronously.

The test LoadsLanguagesChoosesOneAndTranslatesForm is async only so it can poll: after building XMLLanguages it loops up to 500 times, awaiting Task.Delay(10) until languages.Current is non-null. That wait only makes sense if loading finishes later in the background. The test then asserts two entries in AvailableLanguageFiles, calls SetDesiredLanguage with the German guid and expects "Deutsch" as Current.Name. If construction is now synchronous, the polling hides the real contract and would quietly let a regression back to asynchronous loading through, just more slowly.

I'll make the method a plain void Fact, drop the polling, and add a comment saying the files are loaded and a language chosen before the constructor returns. The assertions straight after construction then pin that contract: both files are present immediately. I should still confirm in XMLLanguages that loading really completes inside the constructor, because otherwise the test will fail right away rather than wait. The rest of the test keeps its asserts. Nothing else needs to change.